Loading LDAP entries into typed objects sometimes leaves properties empty. This happens when the directory returns an attribute name whose case differs from the name declared on the property, for example "mail" versus "Mail". LDAP attribute names are case-insensitive, so this mapping should be too. It should fill the property whatever case the server uses, the same way the other loading overload already behaves.

This method walks the properties of the target type. Each one marked as an LDAP attribute goes into string2properties if it is a string or string[], or into bytes2properties if it is a byte[], keyed by GetLDAPAttributeName(prop) exactly as written. When it reads each returned attribute collection, it looks up values.Name in those dictionaries as-is. A server that reports "cn" for a property declared as "CN" therefore misses the lookup, and the property silently stays unset. The comment I'm adding says the other overload lower-cases both sides. I'll match that rather than invent a different scheme.

I could build the dictionaries with a case-insensitive comparer. But lower-casing the key on insert and on lookup keeps this method consistent with its sibling and is a small, local edit. Both sides must change together: lower-casing only the keys would break the lookups that match today. One edge case is two properties whose attribute names differ only by case. They would now collide, and Dictionary.Add would throw. That probably never happens in practice, but it is worth knowing. ToLower is culture-sensitive, which is acceptable for ASCII attribute names. A test should map an entry whose attribute names come back in a different case than declared. It should cover the string, string[] and byte[] properties, and check that each one is filled.